The caching overload of GetEvvitorUserMigrationsAsync spells its state parameter as System.Nullable<MigrationState>. The rest of the client writes nullable parameters with the ? shorthand, for example GetProvisioningsAsync's ProvisioningState?. This signature should read the same way so the client stays consistent and easy to scan, with no change in behaviour.

The overload with the [UseCaching] flag for GetEvvitorUserMigrationsAsync declares its state parameter as System.Nullable<MigrationState>. It then forwards state, pageIndex, pageSize and the cancellation token to the overload without the flag. The doc comment already says nullable state and paging values are handed on unchanged, as in GetProvisioningsAsync, and that method takes ProvisioningState? state. The long form is the same type as MigrationState?, so it is only a spelling difference. This class is also being tidied elsewhere: the temporary result variables in the other methods are being folded into direct returns.

I'll write the parameter as MigrationState? and leave everything else alone. The defaults, the forwarding call and the ignored useCaching flag all stay as they are. The type is identical, so overload resolution, any interface declaration and callers are unaffected, and nothing else needs to change. A test is not really needed beyond the project still compiling. If I add one, it should check that passing null and passing a concrete state both reach the API call unchanged.